Two problems show up at service startup. When CoInitializeSecurity fails, the logged exception does not describe that failure, so the log cannot tell us why the call failed. And the one-time migration of old settings into the Global LDAP node writes EnableInternalCallProcessing as 0 even when the old configuration never had that value. That can overwrite a real setting with an invented one. A missing value should not be copied, the same as the other migrated flags. The registry keys opened for the migration should also be closed when the step finishes, not left open.

At startup in service mode, the code calls ComAPI.CoInitializeSecurity and keeps the return value in CoInitializeSecurityResult. If that value is non-zero, it builds the exception from Marshal.GetHRForLastWin32Error(). CoInitializeSecurity reports its outcome through the HRESULT it returns. Nothing suggests it sets the thread's last Win32 error, so the code it throws on is probably whatever an earlier call left behind. The catch then logs an exception that may have nothing to do with the real failure. The fix is to pass CoInitializeSecurityResult straight to Marshal.ThrowExceptionForHR. One edge case: ThrowExceptionForHR only throws for failure codes. A non-zero success code would still pass through without a log entry, and the existing comment about logging the raw result should still match what the catch does.

In the migration block, OldApplicationConfigurationRegistryKey is opened writable and NewApplicationConfigurationRegistryKey is created under Config\LDAPNodes\Global. Neither key is ever disposed. Both are locals scoped to the try block, so using declarations are the simplest way to close them however the block exits, including the case the comment warns about, where a cast throws on a value of the wrong registry type. The intermediate keys returned by OpenBaseKey are still not disposed. They are worth a look but are not part of this task.

The real bug is EnableInternalCallProcessing, which reads with a default of 0 while its siblings use -1. The current comment admits this means the value is always copied. The copy code further down probably writes only values other than -1. So with a default of 0, a missing old value becomes an explicit 0 in the Global node, and that can override whatever the newer configuration would otherwise pick. Changing the default to -1 makes it behave like EnableResolveAreaCodeAgainstDatabase and the other flags. I also rewrite the comment so it no longer describes the special case. I considered keeping 0 and adding a separate existence check, but matching the sentinel the other flags already use keeps them consistent.

Other files are getting the same using treatment for their registry keys, so this file fits that pattern. Tests should cover three cases. If the old key lacks EnableInternalCallProcessing, no such value appears under Global. If the old key has it, the value is copied. And a forced CoInitializeSecurity failure should produce an exception whose HResult equals the returned code, not a Win32-derived one.